On the home screen, the queued pop-ups step on each other. When a guide such as the spin guide or the cannon guide opens a view, the next queued pop-up opens on top of that view as soon as the guide closes. The next pop-up should wait until the player has closed that view and is back on the home screen.

Today the queue in CNBMainViewWindowQueue opens the next pop-up once `_current` is null. It stops only when the queue is empty or the home view is gone. Tapping "LuckySpin" on the spin guide closes the guide and opens CNBSpinView, so CNBCannonGuideView opens over the spin view at once. The cannon guide does the same with the store view and the unlock-map pop-up. The rule needs a second condition: the home screen must be in front. I will record how many views sit in the home view's parent layer when OpenViewInQueue starts. OpenNext then holds off while that count is higher. It also holds off while the transition mask is still covering the screen, because the view that mask swaps in may not exist yet. For that, CNBTransitionMask needs an IsPlaying property.

Holding off only returns. It does not clear the queue, so the pop-ups survive while the player is inside the other view. Whatever calls OpenNext again after that view closes probably needs a look. The home-screen test should check that the cannon guide is absent while CNBSpinView is open and appears after it closes. It should also check that CNBUnlockMapView is absent while the store is open, until the store's "Back" is tapped.